When a small car collides and its score goes up, the extra "add" indicator that should appear under the score is cloned from the blue template, not the green one. The same thing happens in the medium and big car collision handlers. The indicator is meant to be the green plus marker, matching the score text that turns green, so players currently see the wrong marker. The green branches of all three car colliders should show the green add indicator.

In SmallCarCollider, each branch that turns a scroeGui entry green (indices 2 through 5) builds addGreenNomalTexture by instantiating addGui_blue. It then reads the clone's colour into green_color and overwrites that local with Color.green. The local is never written back to the clone, so the instance keeps whatever colour the blue template has. This is the cause of the wrong marker: the template choice is the only thing that decides what appears.

I could fix it by assigning the colour to the clone after instantiating. The simpler fix is to clone addGui_green, since a green template clearly exists for this purpose. Tinting a blue texture would probably not give the right art anyway. So in each of the four branches I swap addGui_blue for addGui_green and leave the position, rotation and offset unchanged. The green_color lines still do nothing. I leave them alone so this fix stays narrow, but they are worth cleaning up later. BigCarCollider and MediumCarCollider have the same mistake in their green branches, and Medium has a comment describing the clone source. All of these need the same swap, and the comment needs updating too.

Two things need a check. First, addGui_green must actually be assigned in the inspector on every prefab or scene object that uses these components, or Instantiate will fail at runtime. Second, the blue branches elsewhere should still use addGui_blue. A test should trigger each green-score branch in all three car types and confirm that the spawned indicator comes from the green template and appears at the offset position.